When a cell-format change covers a range that already contains some cells, the blank cells created to fill the gaps after those cells get the wrong formats: each gap takes formats belonging to the range's first columns instead of its own. Each gap cell should carry the format meant for its own column.

In SetXfExt, I first build a single MULBLANK, mulBlank, whose rgixfe holds one computed format per column from sx onward. While walking the row, each run of missing cells starting at column x is written by temporarily setting mulBlank.colFirst to x and reusing the same array. The array still starts at index 0, so the gap gets the formats of columns sx, sx+1, and so on, rather than those of x onward. Setting colFirst back to xx and restoring the terminator at rgixfe[len1] afterwards is brittle too. I would build a separate gap record per run, copying counter2 entries from offset x - sx into a fresh array with one slot spare for the last-column field. Then both the single-cell BLANK path and the MULBLANK path write correct formats, and mulBlank is no longer changed along the way.

A related spot masks row.ixfe with 0xff when returning a row's default format. That cuts off any format index above 255, so I would return the whole value there.

The test adds a column-specific xf for column 2 and pre-sets a cell at column 0. It then formats columns 0 to 3 and pins the dumped records, so that the gap after the existing cell reflects the per-column formats.